Services across the codebase declare their boot behaviour with many different BootableType values, such as Lazy, StandardService, Boot, Sync and TaskLast, and several files carry unused or stale imports. Every bootable service should use one uniform boot classification, with ordering expressed only through prerequisites, so the bootstrapper behaves predictably.

The collaboration service here is marked BootableAttribute(BootableType.Lazy) and lists prerequisites on AppSettingsService, WiredRedClientService and ActionListService. Elsewhere the same attribute takes a mix of values: StandardService, Boot, Sync, Application, FirstPackage, User, TASK_APPLICATION, TaskLast, None, Startup and Singleton. I mean to put every service on BootableType.Service and leave the order of startup to the Prerequisite attributes. The other obvious choice is to keep the separate categories and define each one precisely, but that keeps two competing ways of ordering startup. Where a category carried ordering intent, I turn it into an explicit prerequisite. For example, the DND/MWI setup service gets a dependency on PhoneWatcherSetupService in place of the TrayIconController one.

In this file I also drop the unused imports SyriFen.Contacts.Search and SyriFen.Library.Exception. I should confirm that nothing in the file still depends on them. Changing from Lazy probably means this service now starts eagerly. I need to check that its prerequisites are all available at boot, and that the bootstrapper still sees no cycles once every service uses Service. A test should pin down that every bootable service resolves in a valid dependency order.